The algorithms code and the file-handling code around it are noisy. They have casts that do nothing, locals that are assigned but never read, and misspelled identifiers such as CaculateWay, isRefreahSeek, caculateRightLayerData and DynamicElasticDie. These make the build warnings hard to read and the code harder to follow. I'd like this cleaned up so the code reads correctly and the warnings go away, with no change to any computed result.

In the algorithms file, several casts convert a value to the type it already has, or to a type it converts to implicitly anyway. One is the float cast on L1 - L0 + 1 in the least-squares slope. Another is the float cast on the recursive filter output written into dA[i]. A third is the int cast on len before storing it in the long datnum, and the last is the int cast on index before assigning TmpF. In each case the target type takes the expression implicitly, so dropping the cast changes nothing. I still need to confirm the operand types. For the filter line, the build tells me: if any coefficient were double, the assignment would stop compiling. For TmpF, I should check that index is really an int and not a float, because then the cast would be truncating on purpose.

In the sampling loop, the local tmp read from section.TestPointList[i] is never used, so I can delete it. The one behavioural difference is that the indexer read no longer happens. If TestPointList could ever be shorter than tArray over the range 0 to end - head, that read would have thrown, so I'll check how the two are filled. The renames in the other files have to reach every caller and every binding of CalculateWay and DynamicElasticModulus. A test should run the slope, filter and demodulation routines on fixed input and compare the outputs with the current ones bit for bit.